The XML reply parsing in the service code names elements verbosely: it uses explicit (XName) casts and XName.Get calls where plain strings would do. This makes the parsing harder to read. It should read cleanly and behave exactly as it does now, with no change to how errors or times are parsed.

Right now the parser compares dom.Name to (XName)"Error" and fetches ErrorCode, ErrorMessage and Level through dom.Element(XName.Get(...)). XName has an implicit conversion from string, so the casts and the Get calls add nothing. A comparison like dom.Name != "Error" still uses XName's operators, because the string converts to XName, and Element("ErrorCode") resolves the same name with no namespace. I could add a shared helper or a set of static XName fields, but that would be new surface for no gain. Using plain string literals is the idiomatic choice.

The same cleanup fits the other service file. There it also covers ValidList/Item and the provider children, and the redundant Select(p => p) can go. Behavior stays the same: a missing child still throws on .Value, and the error branch is unchanged. Existing tests should still pass. A test that parses both an Error reply and a time reply would confirm nothing shifted.